Menu and level layouts do not hold together across screen sizes. Buttons and the loading indicator are positioned against different assumptions about the screen, so on a small phone (480×320) or a wide 1280×720 display things land off where the designer placed them. Every scene should be laid out against one design screen and scaled to the real one. Play on the title scene and back on the next should sit where expected, and clicking them should work at both sizes. The tests should check what the player actually sees, not just which objects exist.

Today the world tests check scenery by name with GameObject.Find. That only proves an object exists. It says nothing about where it stands or which sprite it shows. The loading indicator's expected x is derived from a 640 centre and 72 pixels per unit, a reference that probably differs from the one other scenes use. That mismatch is the kind of thing that lets a layout drift on another screen size. I want a single design screen, centred at 400 with 48 pixels per unit, so the expected loading x becomes (560 - 400) / 48 scaled by 1280/720 and 0.6.

I'd rather assert on Player.Look(), which describes each visible thing with position, rotation, sprite and click point. Checking one of those lines pins down placement as well as visibility. So the hurdle/path swap test should assert the exact "Hurdle at (5, 0.5, 50)…" and "Path at (-10, 0.01, 20)…" lines, and that the opposite sprite is absent. I should still check that Look reports positions in exactly that format.

The new theory loads scene 0 at 1280×720 and at 480×320. It expects play at (640, 285) and (240, 127), clicks it, and waits half a second. It then expects back at (130, 660) and (13, 293) and clicks it, and loadedLevel must be 0 again. Running both sizes is the point, because a small or odd aspect ratio is where rounding and scaling errors show. Other suites probably need updating alongside this. The checkpoint test likely moves to level 5 with four checkpoints shown as "4 / 4". The driving test should assert the front-left and back-right wheels leave the ground when the truck is lifted.